The private helper that builds Prism navigation parameters in the pairing view models, and in another view model, is called SetProperties. That name suggests it mutates state, but it only returns parameters. It should be renamed to say what it does, consistently everywhere, without changing navigation behaviour.

In this pairing view model, SetProperties(int deviceId) creates a new NavigationParameters, adds "DeviceId" and returns it. It has no side effects, and its only callers are the two NavigateAsync("ProtectYourDevicePage", ...) calls in the DeviceAlreadyBonded and Success branches. The name reads like a setter, which misleads anyone who scans the pairing flow. A name like CreateNavigationParameters states that it builds and returns the parameters. I'm keeping it a private method rather than inlining the dictionary at each call site, because both branches need the same parameters.

Sibling view models have identically named helpers. One adds "deviceId" in lowercase and another takes a DeviceItem. I'll rename them all together so the convention stays uniform, without touching the differing key casing. This is a pure rename, so the keys, values and target page stay the same. A test that navigation still receives a "DeviceId" equal to res.DeviceId is enough.